On the MySQL (server) engine, posting bills into the Ksiegowosc books does not work the way it does with Access files. Detection only looks for .mdb files in the books' folder, and the connection is only opened when the configured database exists as a file. So on the server the books are never found. The books should be found from the books program installed beside ours, through its own connection settings, and only when they belong to our company (same NIP). Books of another company must not be taken. "Zaksięguj" should then report that there is no connection and post nothing.

Today the posting classes (TalroVia.Rachunek.Ksiegowanie and TalroVia.Faktura.Ksiegowanie) connect only if File.Exists on the configured database holds. On MySQL that value is a connection string, so the check fails. BazaDanych lists *.mdb in the folder Detekcja finds and compares each one's stored NIP with ours. On the server engine there are no such files, so nothing is ever detected. Our tests hide this: KsiegowoscDb.Posting writes the settings and pushes a ready MySQL driver into the ksiegowosc and jestPolaczenie fields by reflection. The real path stays untested.

I could add a separate server-connection setting. But the books program already carries a connection.xml in its folder, and reading that keeps detection the same shape as the .mdb scan. On MySQL, BazaDanych will take the single database named by that folder's connection.xml, or nothing if the file is missing. For this, DataBaseManager needs a way to get the database name from any folder, not only the current one. Polacz must stop requiring a file on MySQL. The NIP comparison stays as it is, so a database without a NIP or with a different NIP still never matches.

The test helpers change with this. KsiegowoscDb.Make returns the database name. Posting builds a Program folder and a Ksiega or Ryczalt folder under the temp path, with a placeholder .exe and a connection.xml from MariaDb.ConnectionXml. It moves the current directory into Program and returns the posting's connection, or null. NoPosting probably restores the directory. MakeAccounting's comment needs updating for this. The new test makes books whose DaneFirmy.NIP is 7740001454, probably not the bills company's. It then pins that Posting returns null, that "Zaksięguj" shows "Brak połączenia z programem księgowym. Sprawdź ustawienia Konfiguracji.", that ZAKSIEGOWANY stays 0, and that KSIEGA has no rows.